The rule 3 policy comparison, which decides whether two firewall policies can be merged on service, has a misleading local name. The flag holding the destination-address comparison is named as if it compared services, though service is exactly the field being merged and is left out of the comparison. Comments in rules 2 and 3 even admit that the names don't match the fields. This makes the merge logic easy to misread and risky to change. I want the names to say what is actually compared and the apologetic comments dropped, with no change in which policies are considered mergeable.

In OptimizeRule3_ComparePolicy, both the branch where neither policy has a pool and the nested branch further down compute four flags: source interface, destination interface, source address, and one called serviceCompare. That last flag is built from ListEqual on listDstAddr, not on any service list. The nested ifs then require all four to be true before returning true. So the method compares interfaces and both address lists and deliberately ignores service, since service is what rule 3 merges. The code is right, but the name says the opposite of what it holds, and the comment above it has to warn the reader about that.

The fix is a rename to dstAddrCompare in both places where the flag is declared and both places where it is tested. I considered touching up only the comment to explain the mismatch better. But the comment exists only because the name is wrong, so fixing the name is the real fix. Changing what is compared is also out of scope. Comparing the service list instead would flip the rule's meaning and merge policies that differ in destination. Once the name matches, I trim the rule 3 comment to its first two sentences and drop the sentence about names not reflecting the fields.

Rule 2's comment carries the same disclaimer about local names not matching the fields they hold. I plan to drop it as well so the two rules read consistently. Before I do, Rule 2's locals still need a look. It compares source address in place of destination, and I want to be sure its flag names actually match the lists they read. If any don't, they need the same kind of rename rather than just losing the warning.

This is a pure rename inside method scope, with no signature change, so callers are unaffected. A test should pin the behavior down unchanged. Two policies identical except for service should still compare as true. Two policies that differ only in listDstAddr should compare as false. Both cases should be checked in the no-pool path and in the pooled path.